The ButtonClick script no longer compiles. The project now has one shared language enum, LANGUAGETYPE, with lowercase members, and the old per-file language enums are gone. The mode-button sprite swaps need to check for Chinese against that shared enum. Separately, the new-player dialog's "continue" path fires for the wrong origin. Continuing should happen when the dialog was opened from the first level, not from the main menu.

The casual/challenge mode handlers compare ConfigManager.Instance.Language against LanguageType.Chinese. Other files in the same cleanup show that ConfigManager.Language is typed as LANGUAGETYPE, with members such as english. So I'll switch both checks to LANGUAGETYPE.schinese. The behaviour stays the same: for non-Chinese languages, the localized UIManager sprites are overwritten by modeButtonLight and modeButtonGrey. The order matters, as the comment notes, so the assignments stay where they are. I still need to confirm that schinese is the member name actually in the enum, and to search for other LanguageType references.

In the new-player dialog branch, the code first checks for the change-player origin and then checks UIFROM.DialogNewPlayerFrom_MainMenu before calling ClickButtonMainMenuContinue. Coming from the main menu shouldn't immediately "continue" the game. The first-level origin is the case that should resume play, so that comparison becomes DialogNewPlayerFrom_FirstLevel. I probably need to check what main-menu origins should do now, because they would otherwise fall through.

A test should confirm three things:
- the sprite assignment for English and for Chinese;
- that a first-level origin triggers the continue;
- that a main-menu origin no longer triggers it.